During a stock take, when the quantity box closes because the quantity is refused as over the remaining quantity, or because the operator presses Escape, the next thing the operator types is not handled as a new stock code. It can be misread as part of the abandoned line, and "Invalid Quantity" may appear. After a refused or escaped quantity, the screen should start a fresh line so the next entry is taken as a stock code, and operators can recover without restarting the take.

In the form, Qty_Accepted and Qty_Cancelled both re-enable the menu, and the cancel path puts focus back on txtInput. Neither one resets CurrentField. The quantity box closes on a refused quantity in the same way as on Escape. So after either, the form probably still believes it is collecting a quantity or a later field, and the next typed value is routed there rather than treated as a stock code. That misrouting is the likely source of a spurious "Invalid Quantity". The fix I want is small: set CurrentField to eCurrentField.NoField in both handlers. This keeps the reset in the two handlers every close of the quantity box passes through, instead of patching each caller that checks the field state.

The test harness can only type values into the quantity box at the moment. I am adding an "Escape" entry: when the quantity box is visible and the next queued entry is "Escape", the harness dequeues it and calls qty.Cancel() instead of filling in the text. I am also noting this in the comment on entries.

The new stock-take test posts against "FG". It enters B200 with a quantity of 201, which should be refused as over the remaining quantity. It then enters A100 and escapes its quantity box, then re-enters A100 with 70 and completes B200 with 180. The remaining entries finish the sequence. The test should pin down that "Quantity remaining exceeded" is shown, that "Invalid Quantity" never is, and that the posted counts are 70 for A100 and 180 for B200. That proves both the refused line and the escaped line were abandoned cleanly and the next entry was taken as a new line.